A match template has no way to show how it lines up with actual spike data at a given position. When a scan reports a match, I want to see, for each template event's neuron, what the data contained across the template's timespan alongside what the template expects. That lets someone check visually or programmatically why a match fired or failed.

The template keeps its events in _firingEvents, and for each event _ranges holds the relative times it accepts within a window of _timespan ms. The scanner works against a 2D spike raster of neurons by ms, with a column offset into it. I'll add a method on the template that takes that raster and an offset. It returns two parallel jagged arrays, wrapped together: one for the data and one for the template. Each has one row per template event, with column 0 holding the neuron index and then one column per ms.

Template rows mark 1 at each position in _ranges. Data rows copy the raster cells from offset through offset plus _timespan minus one. I take the whole window rather than only the matching positions, so misses show up. One thing needs a look: the arrays are sized 1 + _timespan, so a range position equal to _timespan would overflow. I also need to confirm MatchRaster's constructor. A test should build a small raster, call the method at a nonzero offset, and check both the neuron column and the copied window.